The Reimbursement report criteria page under Financial Management › Accounting does not refer to its own report. Its title, print permission and audit entry all point at the general Support "Other" group, not at a reimbursement-specific screen and task. The report's dataset type name is also unqualified and probably doesn't resolve to the report dataset. The page should show the Reimbursement Report title and check print rights for that report. It should log views against that screen and bind to the typed reimbursement dataset, matching how sibling report pages now do it.

Today the constructor sets ScreenName by passing (int)SupportScreenId.Other to SetScreenTitle. GetPermission sets AllowPrint by checking (int)TaskId.Support. The view handler writes its audit record with (int)SupportScreenId.Other, ActivitySource.Ums and ActivityMasterId.Report. Other pages use Other and Support as containers with specific members under them, such as SupportScreenId.Other.VehicleReportCriteria and TaskId.Support.ClaimAnalysis. So casting the group itself is probably not even valid, and at best it is not the reimbursement id. The dataset setup uses typeof(ReimbursementReport). Inside this page's namespace that bare name probably collides with or resolves to something other than the report dataset.

My fix is to point each reference at the specific ReimbursementReport member. That means SupportScreenId.Other.ReimbursementReport for the title and the audit entry, and TaskId.Support.ReimbursementReport for the print check. I'll fully qualify the dataset as LordeFen.Report.Datasets.FinancialManagement.Accounting.ReimbursementReport. That is the same approach the ClaimAnalysis and AssetRestoration pages take for their dataset types. For the audit call I'll pass 3 and 2023 in the two trailing code positions, matching the VehicleReportCriteria page. That keeps the call shape consistent across report pages instead of relying on the ActivitySource and ActivityMasterId values used here now.

I need to confirm that the ReimbursementReport members exist on both SupportScreenId.Other and TaskId.Support. I also need to check that they cast to int the way SetScreenTitle and IsTaskPermissionAllowed expect here. The other pages pass these members without a cast, so the (int) casts need a look. The existing behaviour stays as it is. If the title or permission lookup throws, Configuration remains null. If the print check fails, AllowPrint stays false. A test should check four things: the screen title is looked up with the reimbursement screen id, print permission is checked against the reimbursement task, the audit entry carries that screen id, and DataSetType is exactly the reimbursement dataset class.